On the order board, double-clicking an empty part of the grid does nothing. That is where a user expects to start a new order, especially on a day with no orders listed. A double-click where no order is should open a blank order window, and saving it should create a new order that then shows on the board.

Right now dataGridView1_DoubleClick is an empty handler. Opening an existing order probably goes through another, cell-level path, so this whole-grid event is free to take the "no order here" case. To tell that case apart, I turn Control.MousePosition into client coordinates and run HitTest on it. I go ahead only when the hit type is DataGridViewHitTestType.None. A double-click on a cell, a header or the row headers returns early, so those keep behaving as they do today.

For the blank window I clear the shared order globals with Common().order_global_null(), so FrmOrderPop does not pick up a previously opened order's sequence, and I reset isStop. Then I show the window modelessly, owned by the board, and hook myForm_FormClosed so the board refreshes when it closes. This probably matches how the existing open path works, but that still needs a look. A test should pick a day with no orders, double-click the empty grid area, and check that the window opens with T_SEQ and the customer fields blank. It should then save an order and check that exactly one row appears on the board.